The 3.2 invoice model cannot carry several common parts of a real CFDI: retained taxes and their total, the issuer's fiscal address and place of issue, the receiver's address, and an item's identification number. A dollar invoice with a retained IVA and these addresses therefore cannot be built, sealed or serialized correctly, and drafts holding such data lose it when loaded back as a pre-invoice. These invoices should round-trip fully. Their seal must be computed over an original string that includes every one of these fields, in the order the SAT's Anexo 20 prescribes.

Today the sealing test builds a plain peso invoice with a single transferred IVA. It serializes the invoice, runs the serialized XML through the cadenaoriginal_3_2 transform with Csd.Cadena, and compares the result with a literal before checking the seal. That only proves the transform and the seal agree on the fields the model already has. The model has no place for retentions or addresses, so an invoice with them cannot even be expressed. The fix is to extend the comprobante classes with retained taxes and a total-retained attribute, an address type for ExpedidoEn and the receiver's Domicilio, and a fiscal address type for the issuer. The sealing path probably needs a look as well, so that it picks these fields up.

For the test, I'll stop deriving the original string from the serialized XML and write it out by hand in Anexo 20 order. If the serializer dropped or reordered a new element, a string derived from that same XML would follow it, and the check would still pass. An independent literal makes Csd.Verifica fail instead. I'll keep the check that the sello attribute in the XElement matches comp.sello. I'll also assert that the serialized string contains a Retencion element with impuesto IVA and importe 10.67.

The ordering is where mistakes hide. TipoCambio and Moneda fall between subTotal and total, and condicionesDePago comes after formaDePago. The emisor's DomicilioFiscal and ExpedidoEn come before the regime. Retentions, followed by their total, precede the transfers. noIdentificacion sits between unidad and descripcion. Optional fields that are left empty must simply vanish: the receiver's address with only pais, and ExpedidoEn with only pais and codigoPostal. totalImpuestosRetenidos is a decimal, so it needs its Specified flag set or it will be omitted. The figures should also add up: 100 plus 16 minus 10.67 gives 105.33.

Draft loading has to read the same fields. So the draft test should replace B1 with a 3.2 XML carrying all of them. It then checks that ObtienePreFacturaBorrador returns the currency, exchange rate, payment conditions, the single retention, all three postal codes and the item number, and that the totals reconcile.